The GGA parser misspells horizontal dilution of precision as "HDDP". The misspelling appears in the property name and in the text that describes a GGA sentence. It should read "HDOP", the standard NMEA term, so the output and the API match what users of GPS data expect.

Right now the GGA handling reads fields[8] into a property called HDDP, and the description string prints " HDDP=" followed by that value. The value itself is correct. Only the name is wrong, because the standard abbreviation is HDOP. The mistake lives in the GGA class, as the HDDP property and its backing field hddp, so the output label and the member names need to change together.

I could fix only the printed label and leave the property alone, but that would keep the wrong name in the public API and make the code and its output disagree. I'm renaming both instead: HDDP becomes HDOP, hddp becomes hdop, and the describe method uses the new property and the new label. The existing test that checks the full GGA description string needs its expected text changed to "HDOP=1.03", and that test then confirms the label. Any other callers of HDDP will break at compile time. That is acceptable, but I still need to search for them.